The upgrader's server settings class no longer lines up with the shared code library, whose serialisation types are now reached under the CR namespace rather than CodeRepository. The old CR import alias clashes with that namespace, and there is a leftover TCommSettings2 alias. The class should build against the library as it is now and still save and load UpgraderServerSettings.xml in the upgrader settings folder, so the back office, the service and the new tests can all use it.

Today ServerUploadSettings imports CodeRepository.Serialisation under the alias CR and builds a CR.XMLSerialise over Path.Combine(DirectoryPathInfo.UpgraderSettingsPath, "UpgraderServerSettings.xml") in both Serialise and Deserialise. Elsewhere the library is now used as CR.ThreadClasses and CR.Bytes.ByteAppender. A file-level alias named CR would probably shadow that real namespace, and CodeRepository may no longer resolve at all. I could rename the alias to something else, but importing CR.Serialisation directly and writing plain XMLSerialise is simpler and matches ClientUploadsettings, which gets the same treatment. The TComSettings alias appears to be unused, so I drop it rather than repoint it.

Nothing about behaviour should move. The file name stays the same, it still sits in UpgraderSettingsPath beside the client file, and a Nothing result from Deserialise still falls back to defaults with RunServiceAsServer True. A test should point UpgraderSettingsPath at a temporary folder and check that a save followed by a load returns the same values. It should also check that loading with no file present gives those defaults.